When a direct loan repayment has no ICE check linked, reading its IceCheckIceCheckFK navigation property should return null. Right now it appears to run a lookup with no key value and fail. Other model classes share this lookup pattern and need the same fix.

The getter returns null only when IceCheckFK is below 1. Otherwise it builds a SELECT against tbIceCheck from IceCheckFK.ToString() and caches the first row in IceCheckIceCheckFK_EntryID. IceCheckFK is probably a nullable int. If so, comparing null with 1 is false, so a missing key skips the null branch. ToString() on a null value gives an empty string, which leaves the query ending in "EntryID=" and makes the DTO call fail. I will check the property types, but the same shape appears in many models: BillerFK, IcePaymentFK, ClearingAgent, ProbateFK, Applicant, CustomerFK and others.

I am adding an explicit null test ahead of the existing bound, leaving the rest of the expression alone. Rewriting the bound some other way would work too, but an explicit "== null ||" reads the same in every file and keeps the intent obvious. The cached field and the query text stay as they are.

Tests should check three things. A null key returns null and runs no query. A key of 0 or below still returns null. A positive key still loads the row and reuses the cached value on later reads.